The test documentation comments still cite internal issue numbers such as "issue 58.6" and "58.3, 58.4". Readers without that tracker cannot resolve them, and they age badly. The comments should describe what is tested on their own terms, without the tracker references.

The summary on this test class explains what is checked. The limits a user enters per value in FrmEinheitendefinition are stored as EinstellungEinheit on Datensatz.XParameter of VmEinheitendefinition, and they appear as the reference range in the Arztbrief the way ArztbriefAuswahl reads it. The summary also explains why the profile editors do not run under Mono. Along the way it tags the Systemmenü feature with "(issue 58.6)" and the profile editors with "(58.3, 58.4)". Those numbers add nothing a reader can act on, so I drop them and keep every sentence otherwise intact. The CollectionViewSource and Keyboard explanation stays as it is.

I could have rewritten the references into descriptive names. But the surrounding prose already names the feature, so plain deletion is enough. The same cleanup runs across other test files: "Issue 34" and the 59.x/60.x prefixes go, with capitalisation fixed where a prefix led a sentence. This is a comment-only edit, so no test behaviour changes and nothing new needs pinning down.